The source components no longer build against the updated CoBA service library. Its `SourceType` enum now uses uppercase names: `COMP1`–`COMP3` instead of `Component1`–`Component3`, `USBCAM` instead of `USBCamera`, `WIDI` instead of `Wi_Di`, and `DISPLAYPORT` instead of `DisplayPort`. It also appears to bring a `System` name that collides with references to the .NET `System` namespace, so `System.TimeoutException` no longer resolves in this file.

This file needs to compile again while every source type keeps its current component mapping and live-TV support.

The file keeps a static dictionary that maps each `SourceType` to a component `CLASS_ID`. Component inputs map to `CompSourceComponent`, the USB camera maps to `CompSourceUsbCam`, WiDi maps to `CompSourceWIDI`, and DisplayPort maps to `CompSourceDisplayPort`. A separate list, `liveTVSupportSourceTypes`, names the sources that count as live TV, and the three component inputs are in it.

Because the enum members were renamed, these entries now point at members that don't exist. Sibling source files are being changed the same way. One replaces `DVI_1` with `DVI1`, one replaces `UsbCamera` with `USBCAM`, and one replaces `Tv` with `TV`. That strongly suggests the change is a pure rename of the same values rather than a change in meaning. The right move is to rename in place and keep every mapping and list position exactly as it is today.

Separately, the app-launch code catches `System.TimeoutException`. Other files are moving to `global::System`, which probably means some imported namespace now contains a member named `System` that shadows the root namespace inside this namespace. I will qualify that catch with `global::System.TimeoutException`. Adding an alias would not help: the problem is how the name resolves, and `global::` is the unambiguous fix that the rest of the codebase is already adopting. I should also scan the whole file for any other bare `System.` qualifications. Anything inside the namespace body probably breaks the same way. `using System...` directives at the top of the file are likely fine.

There is one edge case to watch. This is a dictionary initializer, so if any old name happens to map onto a value that another key already uses, the `Add` calls would throw when the class's statics initialize, not at compile time. I need to confirm that `COMP1`–`COMP3`, `USBCAM`, `WIDI` and `DISPLAYPORT` are distinct values in the new enum and don't alias any other key in the table. I also need to check which `SourceType` this file actually resolves to. One sibling adds an alias that pins it to `Tizen.TV.Service.CoBA.Core.Manager.SourceType`, which hints that more than one type now carries that name. If it is ambiguous here, this file needs the same alias.

The remaining enum names used here, such as the `HDMI` entries, `USB`, `USB_C`, `PTP`, `DLNA`, `RVU` and `SDI`, have to be checked against the new enum as well. I'm assuming they are unchanged, but I haven't confirmed it.

A test should cover three things. First, that accessing the static mapping doesn't throw. Second, that the component inputs resolve to `CompSourceComponent.CLASS_ID`, the USB camera to `CompSourceUsbCam.CLASS_ID`, WiDi to `CompSourceWIDI.CLASS_ID` and DisplayPort to `CompSourceDisplayPort.CLASS_ID`. Third, that `liveTVSupportSourceTypes` still contains all three component inputs.